The "Unlock Now" test sets the buyer index by hand on a bare plugin screen, so it never checks that the trophy room's current pick decides which animal gets bought. The test should drag the trophy row to an animal, buy it, and confirm that exact animal unlocks.

Today UnlockNowBuysTheSelectedCharacter calls Screens.PluginScreen, writes Options.whichBuyer = 5 directly, clicks "Unlock Now" and expects sheepUnlocked. The trophy room is the path that most likely sets the buyer in the game, and this test skips it. A wrong store index on one trophy would go unnoticed. I want the test to start from Session.Farm and load the Trophies scene. It should find "Mr Goat", drag from just left of it to a point 106.2f / 38 − 0.3f to its right, and hold there for several frames so TrophySelect settles on the next pick. After that it clicks "Unlock Now" and asserts giraffeUnlocked along with the same thank-you message.

This only works if the scene builder gives every TrophyOn a whichBuyer matching the store's character_N numbering. Crab and bat are the awkward cases, since they break the straight 1–10 run. The scene also needs an object carrying inAppPurchaseINIT, or the button has nothing to buy through. The purchase is still approved with Screens.ApproveNextPurchase. The test should pin down that the animal under the camera, not a stale index, is the one that unlocks.